Several pieces of this code use names that say nothing about what they hold. The recent-suspects list is called `l` and the ransomware watcher list is called `g`, and both of these are also the lock objects. In the hosts-file check, the collected lines are in an English variable called `name`, which is misleading, and the split parts are in `P`. Anyone reading the locking or the hosts logic has to decode these first. I want clear, descriptive Italian names in their place, matching the rest of the code, with no change in behaviour.

Today `SospettiRecenti` keeps its entries in a static list named `l`. That same list is the monitor for every `lock` in the class. `Aggiungi` removes any entry with the same file path, compared case-insensitively. It then inserts the new entry at the front and drops index 50 when the count goes over 50. `Elenco` prunes entries whose file is gone and returns a copy. `Agisci` copies the selected entries under the lock, does the quarantine or exception work outside it, and takes the lock again to remove each item only after it succeeds. `Ransomware` keeps its `FileSystemWatcher` instances in a list named `g`, which is also what it locks on while rebuilding. `HostsModificato` builds its result in a list called `name` and splits each hosts line into `P`.

The behaviour is fine. The problem is readability. A one-letter field that is both the data and the lock makes every `lock (l)` harder to follow, especially in `Agisci`, where the lock is taken in two places with slow work between them. `name` is wrong for a list of suspicious hosts lines, and `P` is only slightly better than nothing. I'm going with `sospetti`, `guardie`, `modificate` and `parti`. They say what each value is, in the same language as the neighbouring identifiers like `modifiche` and `lkAllarme`.

The code suggests another option: give each class its own dedicated lock object, the way `Ransomware` already has `lkAllarme`. I'm not doing that here. It would change which object the code synchronises on, which is a real, if small, semantic change, and this task is only about naming. Keeping the list itself as the monitor means every critical section guards exactly what it guards now. Whether the separate-lock pattern is worth adopting can be decided on its own.

The main risk in a rename like this is missing an occurrence, which would either fail to compile or lock on a different object. I have to rename the `RemoveAll` lambda in `Aggiungi`, both lock sites in `Agisci`, the lock and the two `Add` calls inside the rebuild, and the dispose loop. The fields have no access modifier, so they are private to their classes, and no other file can refer to them. Local names need care too. In `Ransomware`, `t` is a `DateTime` in the rename handler, and in `Agisci` it is the `Trovato` loop variable. I'll leave both alone so nothing new is shadowed. The hosts check also has a local `f` and a loop variable `r`. `riga` is already descriptive, so it stays.

Several other files get the same kind of clean-up alongside this one. Inside this file nothing needs adjusting beyond the identifiers themselves: no signatures, return types or strings change. The alarm messages and the hosts annotation "(blocca un sito di sicurezza)" keep their exact wording.

Since behaviour must stay the same, a test should pin down the existing contract rather than anything new. For `SospettiRecenti`, adding the same path in different case should leave a single entry at the front. Adding more than 50 entries should leave exactly 50 with the oldest dropped. `Elenco` should drop entries whose file was deleted and return a copy that callers can change without affecting the stored list. `Agisci` should remove only the items whose action succeeded. For `HostsModificato`, a loopback or `0.0.0.0` line that targets one of the listed security names should be reported with the annotation. A loopback line that targets an unrelated host should be skipped, and a line that maps to any other address should be reported as is. Comment and blank lines should be ignored. If possible, calling the `Ransomware` rebuild twice should not leave duplicate watchers behind.